The bridge customisation test in LocationTests depends on whatever saved progress is left behind by earlier tests or earlier runs. The save file on disk and its in-memory cached copy persist for the whole run. The achievement progress it checks, and the purchase state it starts from, can therefore carry over from other tests. The test should begin from a fresh save and leave no save behind. That makes it deterministic, so it can assert an exact achievement count, and it no longer pollutes later tests.

Right now the test calls LoadBridge and then GameController.Instance.GetUserProgress(). That loads whatever progress already exists. Because the result can't be predicted, the test reads the SetCustomisedObjects achievement progress before buying and asserts that it goes up by one. That workaround hides the real problem. Any prior state, such as the stone skin already purchased or coins left over, can make the early assertions fail, like Assert.False(bridge.BuyCustomiazation(stone)). The save lives in data.json under Application.persistentDataPath, and GlobalStorageController.Instance.LocalStorage also keeps a cached copy. Both outlive a single test.

I'll add a small private static helper that does two things: it passes null to LocalStorage.SaveUserProgress to drop the cached copy, and it deletes data.json. I call it before GetUserProgress so loading starts from a new save, and again before Host.Reset() so later tests aren't affected. Clearing only the file would probably not be enough, because the cached progress would still be served. Clearing only the cache leaves the file to be read back in. I should check that SaveUserProgress(null) really clears the cache rather than throwing. File.Delete does not throw when the file is missing, so the first run is fine.

With a clean start, the achievement progress after the first successful purchase should be exactly 1. The test can assert that directly instead of comparing against a snapshot. The rest of the test stays as it is, still checking currency deduction, skin activation and the wood fallback.